The `fillTiles` method in the tile server computes two timestamps that are never read, and `getTileFromMeta` has a stray extra semicolon. These leftovers add noise and may raise compiler warnings. The wanted outcome is the same behaviour with the dead code removed.

In `fillTiles`, `DateTime.Now` is captured before the `TileReader` list is built and again after every reader is joined. Each time it is turned into milliseconds in `miliSeconds` and `miliSeconds2`, but neither value is logged, returned or compared. It looks like timing instrumentation that was never finished. Separately, the `buffer` initialisation in `getTileFromMeta` ends with a doubled semicolon, which is an empty statement.

I considered keeping the timing and actually logging the elapsed time. Nothing in the method shows any logging in use, though, so adding output would change behaviour, and this task is only about cleanup. Removing both timestamp pairs and the extra semicolon leaves the reader creation, start and join order untouched. No other code depends on these locals, so nothing else has to change. Existing behaviour tests for tile filling should still pass unchanged. Beyond a build without warnings for these lines, there is nothing new to test.